After a caller gets the connection semaphore, if the object has been disposed or the token has been cancelled by then, the method returns early and never releases the semaphore. Every later call then waits forever. Also, when the object is disposed while a call is running, the cleanup still releases the semaphore, which probably throws. Both connection-guarded methods should leave the lock usable and end cleanly in both cases.

Both methods await `_connectionSemaphore.WaitAsync(token)` and then check `IsDisposed || token.IsCancellationRequested`. Only after that check do they set `semaphoreHasBeenTaken = true`. So if the check fails right after a successful wait, the method returns `AddErrorTokenIsCancelled()` with the flag still false. The `finally` block then skips `Release()`, and one slot of the semaphore leaks for good. The fix is to set the flag right after the wait succeeds, before any early return. When `WaitAsync` itself throws on an already-cancelled token, the flag stays false, which is correct because nothing was acquired.

Setting the flag earlier means the disposed path now reaches `Release()`. After disposal the semaphore is probably disposed too, so releasing it would likely throw an `ObjectDisposedException` from inside `finally` and hide the error result. For that reason I make the release condition also require `!IsDisposed`. I apply both edits to both methods so they behave the same way.

Tests should cover three cases. First, cancel the token while the semaphore is held by another call, then check that the waiting call returns the cancelled error and a later call still acquires the semaphore. Second, dispose while a call is in progress and check that the call returns without an exception. Third, a pre-cancelled token should not change the semaphore's count.